Several local variables in the real-time module code have names that mislead or add nothing. In the part-grouping helper, a list of symmetry groups is called "resources". A temporary exists only to be copied into another variable, and a loop variable is aliased for no reason. The code should read clearly without any change in behaviour.

GroupPartsBySymmetry builds a list of part groups keyed by symmetry indices, but the list is named `resources`. That name is confusing in a class that also deals with real resources. In the drawing loop, `toDraw` is computed as diff*count and then copied straight into `actualToDraw`, which is the only one that gets clamped or used afterward. In the foreach over `partSymmetryGroups`, `group` is copied into `part` and then used only once. None of these is a bug, but each makes a reader wonder whether something subtle is going on.

I'll rename the list to `groups`, fold the `toDraw` temporary into `actualToDraw`, and use `group` directly in the SelectMany. The clamping against Math.Abs(amountToDrawLeft) and the grouping logic stay exactly as they are. This is pure renaming and inlining, so there are no new edge cases. Any tests of symmetry grouping and of resource drawing amounts should pass unchanged, but what confirms nothing shifted is that each edit only renames or inlines a local. The same cleanup is going on in sibling files, for example the misnamed sun and "earth" variables and the inverted `isHandler` flag.